The main form's event handlers still carry default designer names such as radButtonElement6_Click, radButtonElement2_Click and radMenuItem1_Click, so you can't tell which control each one serves. Search DB, Register and Exit should have handlers named after their controls. The buttons must behave exactly as before, and the tests that call these handlers by name must keep passing.

In the designer file, btnSearchDB, btnRegister and mnuExit are wired to handlers with generated names (radButtonElement6_Click, radButtonElement2_Click, radMenuItem1_Click). Reading the form code, nothing links those names to the buttons. I'll rename them to btnSearchDB_Click, btnRegister_Click and mnuExit_Click, matching the control names the form already uses, such as btnIndexes_Click. The renames happen in the form's code-behind and the designer wiring updates to match. Only the wiring changes, not the handlers' bodies, so behaviour stays the same. Other handlers like radMenuItem1_Click_1 keep their names for now. While I'm in the form, I'll drop the duplicate btnSearchDB.Enabled assignment and fix the copy-pasted "is table open?" comments in the view, procedure, function and trigger openers.

The catch is that the UI tests invoke handlers by string through reflection. Those calls will fail at runtime, not at compile time, if any old name is left behind. I need to update every Call(main, "...") that uses a renamed handler. In the files I've reviewed, that means Search DB and Register. I should also search the rest of the tests for old names and for Exit. The existing tests, the unlicensed Register check and the Search DB search, should pin the renames down.